The service consumer code relies on magic numbers. Infinite waits are written as a -1 millisecond TimeSpan, and the check for whether a command was accepted asynchronously compares the return code against a bare 2. This makes the intent hard to read and easy to get wrong. The code should express these values by meaning, with behaviour unchanged.

Today the parameterless overloads of Execute and WaitForExecutionFinished pass TimeSpan.FromMilliseconds(-1) as an infinite timeout. After the call, Execute decides whether the command already finished synchronously by testing command.SyncReturnValue.returnCode != 2. Both literals hide what they mean. I'll use Timeout.InfiniteTimeSpan, which is the same value as -1 ms, so timeout handling downstream shouldn't notice. I'll compare against SiLAReturnCodes.AsynchronousCommandAccepted. This only works if that member compares directly with returnCode, which is an int, and if it equals 2. The sibling change that assigns SiLAReturnCodes.Success straight to returnCode, where it used to cast an enum, suggests these are int constants. I still need to check the declaration. I'll also update the comment above the branch so it names the constant.

Behaviour must stay identical. A test should confirm that a return code of 2 keeps the command registered in commandsToWaitFor while any other code removes it. It should also confirm that the parameterless overloads still block without a time limit.